In Płatności › Ewidencja płatności, exporting a vindication (Windykacja) PDF with a template made of two templates works only the first time. On the second export the Save dialog never appears and nothing is written. Every export should ask where to save it and write the file.

Today, after the user picks a location in the save dialog, the complex export sets `fileName.IsSuggested = false` on the FileName it was given. It does this so the child exports neither ask again nor open their own files. That instance belongs to the caller, and it can be the static `FileName.Empty`, whose flag means "ask the user". Once the flag is cleared on `Empty`, every later export that passes `Empty` skips the dialog and ends up with no file. That is the reported bug.

The fix is to leave the caller's object alone. After the dialog, I reassign the local `fileName` to `new FileName(name, false)`, so the children still get the chosen name without the flag. I also drop the doc comment's warning that `Empty` can be cleared. Making `IsSuggested` read-only or making `Empty` a property that returns a new instance would also work, but either touches other callers that probably still need checking. A test should run the Windykacja PDF export twice with a two-template complex and assert that each run asks for a file and writes it.